One English comment in the Graficas charting code, next to where a scaled channel's original column is renamed, runs to an overly long single line. It should wrap onto two lines so it reads without horizontal scrolling, and program behaviour must stay exactly as it is.

When a channel has a non-default Escala or Offset, the code works out the dataset column name. It does this by stripping "(station)" from the Can cell, using the Nombre_estacion value. It then renames that column with an "_original" suffix and adds a computed column that applies the scale and offset. An English comment just above explains why the station suffix is stripped: DataMember reads the column under that bare name further down. That comment is a single long line, so it is awkward to read in the editor.

I only break the comment after "DataMember" and carry "reads it below." onto a second comment line at the same indentation. The wording stays the same. The Replace call, the rename and the Columns.Add expression stay untouched, so no logic or behaviour changes and no test is needed. A build is enough to confirm the file still compiles.